When I choose "Benutzerdefiniert" in the repeat dropdown of a new event, the custom recurrence dialog opens with the end option set to "Nach" rather than "Nie", even though the rule has no count. A user who only changes the interval or the weekdays and confirms gets an ending series they never asked for. The dialog should open on the end choice that matches the rule, and switch to "Nach" only when the user types a count. The recurrence presets, custom rules and series edits and deletes also need end-to-end UI coverage.

In RecurrenceDialog the three end options are radio buttons: keepGoing, onDate and afterN. Each one calls update() when its checked state changes. The count TextBox has a TextChanged handler that sets afterN.IsChecked to true and then calls update(). The idea is that typing a number means "end after N times". afterN itself starts checked only when rule.Count is not null, which is the right starting state.

The cause is that TextChanged is posted rather than raised inline. When the dialog fills in the count box's initial text during construction, the event arrives after setup, and it lands in the same handler as real typing. So a rule without a count is silently switched to "Nach" as soon as the dialog shows. Nothing in the handler can tell programmatic text from user input.

I considered a few fixes. A flag set around construction does not help, because the event arrives later, once such a flag would already be cleared. Attaching the handler after posting a dispatcher callback depends on ordering I would rather not rely on. Comparing against the initial text would break if the user retypes the same value. Checking count.IsFocused is simple and states the intent: only typing in the box selects "Nach". update() still runs either way, so the summary stays correct. One edge case is a value pasted or typed while the box has focus, which should still select "Nach", and it does. The test's Ui.Type helper probably focuses the box before typing, but I need to check that, or the count step in the test will not flip the option.

No other code needs to change for the fix. The test file gains a Pick helper that finds the ComboBox whose string items include one starting with a given prefix, then selects that item. It also needs Avalonia.Controls.Primitives for ToggleButton, because the weekday toggles are ToggleButtons. The test has to skip RadioButtons when it picks the first checked toggle.

The new test should pin down the regression directly. After opening the custom dialog it asserts that "Nie" is checked. Around that it covers the rest of the flow. Set the interval to 2 and clear the preselected weekday, then confirm that "Fertig" keeps the dialog on top with "Wähle mindestens einen Wochentag.". Pick Mo and Mi, and set an end date 40 days out. The summary should then read "Alle 2 Wochen am Montag und Mittwoch, bis …", formatted with Format.De. I expect setting the date to select onDate, but that is existing behaviour I should confirm. Typing 5 in the last TextBox must switch the summary to "…, 5 Mal". After saving, the server store on anna's device must hold exactly "FREQ=WEEKLY;INTERVAL=2;BYDAY=MO,WE;COUNT=5".

The second half covers series edits. It creates a "Wöchentlich" event and moves to the next week. It edits that occurrence's title and confirms "Serientermin ändern", then waits for the renamed block. It then moves on another week, deletes from there on with "Diesen und alle folgenden" and checks two things: no occurrence block with the original title remains in view, and the server rule is still weekly and has gained an UNTIL. Finally it goes back to "Heute" and deletes with "Alle Termine". The store should then have no event whose title starts with the tag, which also proves the split-off renamed instance is removed.